Deleting the allocations of a child order by its number and branch removes the wrong rows. The branch value is checked against the allocation's own branch, not against the branch of the child order that supplies it. The delete should remove exactly the allocations supplied by that child order and branch and leave the rest alone.

DelHiki(po, pe) deletes from the allocation table where IPORDER equals the child order number, but it compares pe against PEDA. PEDA is the parent order's branch, and the supplying branch lives in IEDA. So a row is deleted only when its supplying order matches and its parent branch happens to equal pe. Other rows supplied by that child branch survive, and a row from a different child branch can go. The fix is to compare pe against IEDA so the filter is the pair (IPORDER, IEDA). I keep PEDA out of the filter entirely, because the method's parameters describe the child side. I also update the comment to say what the delete now targets.

The test has to tell the two columns apart. Under one parent order I insert two rows with the same child order, DH02. The first has PEDA 0 and IEDA 1, and the second has PEDA 1 and IEDA 2. The crossed values make the old query delete the second row and the new one delete the first. After DelHiki("DH02", 1), only HID 9932 should remain, with a count of 1. The rows are cleaned up in a finally block.